The AISC 360-05 weld stress equations still identify their symbols through the old standalone `nomenclatureIndex`, and they log their output at `Normal` priority. The nomenclature lookup has moved so that symbols are reached through `EquationNomenclatureAISC360` itself. Weld stress steps such as combined bending-plus-axial stress are intermediate results, so they should appear at a middle level of detail in calculation reports. Please update these equation classes to use the current symbol lookup and the appropriate priority, so that they build against the reworked nomenclature and report at a consistent level.

This equation logs a line of the form f_Weld = max(f_bWeld + f_aWeld, 0.0). There are two branches, one with a times-factor prefix and one without. Both fetch display names by calling `EquationNomenclatureAISC360.DisplayName(nomenclatureIndex.X)` for f_Weld, f_bWeld and f_aWeld, and both pass `EQuationPriority.Normal` to `AddEquationToLog`. The symbol identifiers are moving to `EquationNomenclatureAISC360.Symbol`, so the bare `nomenclatureIndex` references need to change for this to keep compiling.

I'm replacing only the qualifier, `nomenclatureIndex.f_Weld` becoming `EquationNomenclatureAISC360.Symbol.f_Weld` and so on. That keeps the member names identical, so DisplayName should resolve the same text and the rendered equations should look the same. I could add a using alias for the old name, but that would hide where symbols now live. Writing the full qualifier matches the sibling weld equations (axial stress from P/L_w, bending stress from M·c/I, and the resultant with f_vWeld), which I'm updating in the same way.

The priority moves from Normal to Medium in both branches. These are building-block stresses rather than final capacity checks, so a middle tier fits better. I'll apply this in every sibling file as well so the weld stresses filter together. The format strings, argument order, and the `DataType.NORM_FORCE_PER_LENGTH` formatting stay unchanged, so the placeholder indices {6}–{11} and the times-factor variant still line up. Other equation files that reference `nomenclatureIndex` probably need the same edit. That is why I'm doing the whole batch rather than this file alone.

A test should log each branch, with and without the times factor. It should assert that the output text names f_Weld, f_bWeld and f_aWeld exactly as before, and that the entry carries Medium priority. It should also cover a case where f_bWeld + f_aWeld is negative, to confirm the result clamps at 0.0.